When a player's stored split-test group no longer exists in the test's definition (for example, a group was removed in an update), initialization throws and the service breaks. Instead, such players should be re-rolled into a current group, with the new group saved and the first-roll event raised. Groups with the same name should also compare as equal.

Right now, if the storage has a value under the split test's StorageKey, the service takes that branch and looks up the group with FirstOrDefault on GroupName. When the stored name matches none of the TestGroups, it gets nothing back, and Initialize ends up throwing. The existing test pins down that throw. I want a stale stored name to be handled like a missing one. So the stored-value branch should only run when the name is still among TestGroups. Otherwise the code falls through to the normal roll path, which saves the new group and raises SplitTestRolledFirstTime. I'm choosing this over catching the failure afterwards because it reuses the existing roll-and-persist logic instead of duplicating it.

While I'm here, SplitTestGroup.Equals returns this == obj. That is probably reference identity, so two groups with the same name don't count as equal. I'll compare by GroupName when obj is a SplitTestGroup. Whether operator == also needs changing still needs a look.

I'll rewrite the old test. With the random value fixed at 1, it should assert that the group becomes Disabled, that "Disabled" is saved to storage, and that exactly one roll event fires. I'll also add a test for name-based equality and inequality.